The total-station driver misbehaves around remote commands and shutdown. Release can leave the remote-command thread running forever with its receive handler still attached, and after one remote trigger, later remote commands are ignored. A data wait can block with no limit. The measurement-stop step sends the wrong command. TurnTo always reports success. Remote reads can interleave with command exchanges on the same port. I want Release to stop every worker cleanly within a bounded time, remote commands to keep working, and the send and turn paths to send the right command and report real outcomes.

Today the remote-command thread runs a `while (true)` loop. It blocks on `m_RemoteCommandEvent.WaitOne()` and hooks `DataReceived` once, never unhooking it. Release sets `releaseEventField` and joins the measure and polling threads, but never signals the remote event. Initialize does not reset it. Release also leaves `m_RemoteCommand` set to the old thread. So the remote thread has no exit path, and after a Release/Initialize cycle an old handler may still be attached to the port. I want the loop to run only while `m_RemoteCommand == Thread.CurrentThread`. Release sets the event, then nulls the field. The thread checks `endAngleUpdateField` and thread identity right after waking, so it breaks out before reading, and it detaches `dataReceivedEvent` on the way out. Tying the exit to thread identity also means a thread left over from an older cycle stops itself once Initialize installs a new one. Initialize resets the event so a fresh cycle does not start signalled.

The polling thread's join limit is `TimeoutForCmdReceived + TimeoutForReadLine`. The comment reasons that it may be partway through an exchange. But a polling pass can involve two command exchanges and an angle reply, so that limit may expire while the thread is still legitimately working. I'm raising it to `TimeoutForCmdReceived * 2 + TimeoutForAngleData + TimeoutForReadLine` and updating the comment. Release still cannot hang, because every join keeps a limit.

The data wait calls `receivedDataEventField.WaitOne()` with no timeout, although `timeoutForData` is right there. If the instrument never answers and no stop arrives, the caller blocks forever. I'll wait with `timeoutForData` and return false when nothing arrives, the same way the existing `measureStopField` check skips reading.

The remote loop reads with `ReadLine` outside `scopedLockField`. Command exchanges elsewhere take that lock. So a remote read can consume bytes belonging to a command reply, or the reverse. Wrapping both the read and its single retry in the lock serializes them. The retry stays inside so a second read cannot slip between two command exchanges. The same problem applies to `TurnToMain` in TurnTo, which talks to the port without the lock. It also ignores its boolean result and always returns true. I'll call it under the lock and return its result, still restoring `AngleUpdateEnabled` first.

After a remote trigger, `RemoteMeasureStart` is set to true, and the comment says only an error path clears it. A successful measurement therefore leaves remote reads blocked for good. The block that restores `TimeoutForCmdReceived` to `DefaultBaseTimeout` is probably MeasureStart's common exit, so clearing the flag there re-enables remote reads after any finish. Separately, the measurement-stop retry builds its message from `SetHAngleCmd`, while the surrounding comments describe a measure-stop command. It should use `MeasureStopDistCmd`.

Tests should pin these down. Release must return within the new bound while the remote thread is idle, and the thread must then exit with its handler detached. A second Initialize must not start with the remote event already signalled. A data wait with no reply must return false after `timeoutForData`. TurnTo must return false when TurnToMain fails. A remote trigger followed by a completed measurement must accept the next remote command. The stop step must send the measure-stop command string.